Several business-layer classes that read records through a SqlDataReader, including the after-sales notice, phone-log, order-payment and refund classes, handle the reader inconsistently. Some wrap the read in a verbose try/finally that closes and disposes it by hand. Others only call Close at the end, so an exception leaves the reader open. We want every one of these readers released reliably, including when a field conversion throws. The code should also be flatter and follow one pattern. The notice loading method is one of these. Its observable behaviour and the fields it populates must stay the same.

The notice's view method first checks a guard and returns early if it fails. Otherwise it calls mNoticeData.View(mNoticeCode) to get a SqlDataReader. Inside a try, if Read returns a row, it fills about three dozen fields: the code, type, form code, user, address, money and status data, the refund and get types, the express company name and the new form code. The finally block calls Close and Dispose. That is correct, but it adds a level of nesting around a long block of assignments. It also differs in shape from sibling classes I am touching at the same time. In the refund class, for example, GetRefundInfoByReturnCode only calls Close at the end, so an exception skips it entirely.

I want one idiom everywhere: declare the reader with a C# 8 using declaration. The compiler then disposes it at the end of the enclosing scope, here the else branch, on both the normal and the exceptional path. That gives the same guarantee as the try/finally and drops the wrapper and one indentation level. A classic using block with braces would also work, but it keeps the extra nesting that I am trying to remove. Leaving the try/finally alone would keep this class out of step with the others. Because this relies on C# 8 syntax, I still need to check that the project's language version allows it. If it does not, the build fails immediately, which is easy to spot.

The exception path is what matters most. Enum.Parse on NoticeType, Status, RefundType or GetType can throw on an unexpected value. Convert.ToInt64, ToBoolean, ToDecimal or ToDateTime can throw when a column comes back as DBNull. Only InTime, OutTime, CompanyName and NewFormCode are null-checked. In all of those cases the using declaration still disposes the reader, so the connection behind it is not left hanging. Whether disposing the reader also closes the connection depends on how the data layer opens it, probably with CloseConnection behaviour, and that still needs a look.

I am leaving the explicit sdr.Close() and sdr.Dispose() after the if block, as in the phone-log and payment classes. Closing and then disposing a SqlDataReader, with a further dispose at scope exit, is harmless, because a second dispose on an already closed reader does nothing. These calls are now redundant, and the refund class already drops its trailing Close, so they could be trimmed in a later pass. I would rather keep this step a straight structural swap. If the data layer ever returns null, the behaviour is essentially unchanged: sdr.Read() throws just as the old finally would have. A using declaration does tolerate a null reference when it disposes.

When no row is found, nothing is assigned, exactly as before. The notice class has no else branch to reset a key, unlike the phone-log View, which zeroes mLogID. I will not add one here, because that would change behaviour. The other files in this batch get the same conversion, each keeping its own logic, such as the while loop that builds OrderPaymentCollection.

Tests should check three things. A notice with a full row still loads every field with the same values and rounding, with Paid, TotalSum and AdditionalPrice rounded to 2 decimals. Null InTime, OutTime, CompanyName and NewFormCode still map to DateTime.MinValue, an empty string and 0. An exception during field conversion still releases the reader, which I can check by running many failing loads back to back without exhausting the connection pool. A no-row lookup should leave the object's fields untouched.